When another process holds an audio endpoint, the exclusive-mode format probe reports every candidate rate at 32 bits as supported, though nothing was actually confirmed. Such endpoints should list only the engine-format fallback, so users aren't offered formats that were never verified.

The probe marshals the wave format into a buffer and calls `IsFormatSupported` in exclusive mode. It frees any `closest` suggestion, then treats both S_OK and `AUDCLNT_E_DEVICE_IN_USE` as acceptance. The existing comment admits the consequence: an endpoint held by another process accepts every candidate, so it lists every rate at 32 bits. That answer comes from a device we couldn't query. It does not mean the format works.

I'll make S_OK the only success. S_FALSE stays rejected, because a substituted format would silently alter playback. I'm not adding a special path for the in-use code. When that error comes back, every probe fails, and the caller probably falls back to the engine format. I should confirm that fallback exists for an empty candidate list. Both comments need rewording to match. A test should pin down three cases: an endpoint returning `AUDCLNT_E_DEVICE_IN_USE` yields only the engine-format entry, S_FALSE is still rejected, and S_OK still passes.